The top-right panel of the main screen only sets up and shows the minimap. The scene's button list beside it is never initialised or shown along with the panel, and other UI code has no way to reach it. It should come up with the minimap, and other UI code should be able to get at it.

Right now UITopRight's InitUI finds the "Map" child, gets its UITopRight_Map, calls InitUI on it, and then calls base.InitUI. Show calls base.Show and then map.Show. The class comment already says GetBtnType names the button list, UITopRight_Btn, for the player's scene. But nothing ever wires up the "Btn" child, so that list is never initialised or shown with the window.

I'll handle the button list the same way as the map. In InitUI, I'll look up the "Btn" child, get its UITopRight_Btn, and call InitUI on it before base.InitUI. In Show, I'll call btn.Show after the map. I'm making the field public, unlike the private map, so other windows can reach the button list, probably to refresh it when the scene changes. It still needs a check that UITopRight_Btn has InitUI and Show, and that every prefab of this window has a "Btn" child. Without one, FindChild returns null and the lookup throws. A test should confirm that showing the window also shows the button list.